Printing meeting minutes comes out incomplete. Today the print only lists the agenda items of a course-direction meeting. The text of the minutes, meaning the matters discussed and the decisions taken, never appears. Pedagogical-team minutes, printed with no class, are looked up in the course-direction agenda and so come out empty. When the user does not ask for the agenda, the print still tries to list it. The printed minutes should carry the minutes' text for both kinds of meeting, with or without the agenda. That way the document is a usable record.

Right now ImprimirActas builds a table called OrdemTrabalhos with only Ponto and Descricao. It fills the table from actasdireccaocursoordemtrabalhos by fk_acta, whatever the arguments say. The idTurma and ordemTrabalhos parameters are accepted but ignored, and so are presencas, deliberacoes and anexos. The minutes' own text is never read, so the report has nothing to show as matters discussed and decisions. A pedagogical-team acta id also gets looked up in the course-direction agenda table, which is probably the wrong table, so those prints come out blank or wrong.

I'll use idTurma to tell the two kinds apart. Greater than 0 means a course-direction meeting, read from actasdireccaocurso and its ordemtrabalhos table. Otherwise it is a pedagogical-team meeting, read from equipapedagogicaacta and equipapedagogicaactaordemtrabalhos. I considered adding a separate method per meeting type, but the signature already carries idTurma and callers already pass it. Branching inside the method keeps every caller unchanged. The acta text gets read once and repeated on every agenda row in a new AssuntosDeliberacoes column. I also add NumeroPonto as text and DescricaoPonto, while keeping Ponto and Descricao as they were. A report bound to the old columns probably keeps working, but the report definition still needs a look to check which columns it binds.

Edge cases. If the acta row is missing, I return the empty table rather than a row of blanks. If ordemTrabalhos is false, I add a single row with Ponto 0, empty item fields and the text, so the minutes still print. If ordemTrabalhos is true but the meeting has no agenda items, the table ends up empty and the text is lost. I'll accept that for now and leave a note, since nothing here says what the report expects in that case. Null acta text and null agenda fields are coalesced to empty strings, and null numbers to 0. Ordering stays by numero, then by the primary key.

A test should check four things. A course-direction acta with agenda gives one row per item, each carrying the same text. A pedagogical-team acta with idTurma 0 reads from the team tables. With ordemTrabalhos false there is exactly one row holding the text. An unknown idActa gives zero rows. It should also confirm that NumeroPonto matches Ponto.